The salary save routine, and several storehouse forms, reach the shared database connection and the duplicate-record check through a helper whose class and member names are unreadable. Anyone maintaining these forms has to guess what each call does. The goal is that every call site goes through one clearly named common data-access entry point for the connection and the existence check. Saving must behave exactly as it does now: same SQL, same positional parameters, same duplicate check and same closing of the connection. Nothing a user sees should change.

Today the salary save handler does all of its database work through `H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB`. `DRWhPvuaWo` is the duplicate check. It receives a table name, the current record id, the employee, the formatted month/year and the record key `ayuR4VbVoMB`, and a true result shows a message and returns. `dAhxQHM5Bm` is the connection object handed to every `OleDbCommand`. Those commands run the yearly-days lookup, the max-id query, the main insert or update, the clean-up for an existing record, the detail-id query and the two detail loops over `EJBR4Po9GHB` and `qBOR4J6AB8Z`. The handler closes that same connection after the two detail loops, before setting the dialog result and closing the form. The names say nothing about what they do, and the same helper is used in the storehouse forms, so I want the calls to point at `TalveBex.Common.SqlHelper` instead.

The plan is a rename of call sites, not a rewrite. `DRWhPvuaWo(...)` becomes `SqlHelper.Exists(...)` with exactly the same nine arguments in the same order. Every `dAhxQHM5Bm` becomes `SqlHelper.Connection`, and the closing call becomes `SqlHelper.Connection.Close()`. I could refactor further, for example wrap the save in a transaction, open and close the connection locally, or fold the repeated detail-insert blocks into one method. The code invites all of that, but each would change behaviour or ordering. The comments here stress that OleDb binds by position and that the existing-record statement must run before the detail inserts. So I leave every SQL string, every `AddWithValue` call and their order untouched.

The delicate part is the connection's identity. This handler never opens the connection itself. It relies on it already being open, and the other storehouse forms open it explicitly or call `Utils.OpenConnection()`. That only works if `SqlHelper.Connection` returns one shared instance on every access, not a new `OleDbConnection` per call. If it returned a new one, the commands here would run on an unopened connection, and the final `Close()` would close a different object from the one other code opened. Before relying on it, I need to confirm `SqlHelper.Connection` is a single static instance, and probably that `Utils.OpenConnection` opens that same object.

The existence check needs a similar look. The outbound-slip form in the storehouse calls the old `nwDhOyTQGo` with five arguments, and that call also moves to `SqlHelper.Exists`. This handler passes nine. So `Exists` probably takes a variable list of name/value pairs, or has overloads. I need to confirm that the nine-argument form keeps the meaning of the old `DRWhPvuaWo`: the same handling of the current record id, and the same treatment of the formatted year string produced by `zlgtFjJvgM(...).ToString("0,00")`. Otherwise the duplicate test could silently change.

Several other files move at the same time: the storehouse forms for persons, stores and return factors, and the outbound slip, whose number generator becomes `GetNewFactorNumber`. After this, no file should still name the old helper class, so I will search the whole project for `H8jhY0h0kHjSrHF4Lri` and `QsUuIHh3llY5ZIDeduB`. Whether the old class can then be removed, or should forward to the new one for a while, depends on what that search finds.

A test should pin down three things. First, saving a record whose employee and period already exist still shows the duplicate message and writes nothing. Second, saving a new record still inserts the header and numbers the detail lines consecutively after the current top id. Third, after the save the shared connection is closed, and it is the same instance the caller opened. A check that `SqlHelper.Connection` returns the identical object on repeated access would catch the most likely regression cheaply.